The device settings report for the HP23 form sometimes comes out completely empty. This happens when one of the unit, time/date, backlight, font or accuracy combo boxes has no selection. For example, a device may report a value that none of the list entries match. Instead of a partial report, the user gets nothing. The report should always be written in full. A setting whose combo box has no selection should just appear with an empty value after the label. When a selection exists, the report should show the same name it shows today.

The report is written line by line through FileWriter. The regional settings block and the display block take their values from `cmbUnitTemperature`, `cmbUnitPressure`, `cmbUnitEnthalpie`, `cmbUnitConcentration`, `cmbUnitAbsHumi`, `cbTime`, `cbDate`, `cbBacklight`, `cbFont` and `cbAccuracy` by calling `.SelectedItem.Name`. The existing comment already states the weakness: if any of these combo boxes has no selection, `SelectedItem` is Nothing and the late-bound `.Name` access throws. The exception aborts the whole report, and the function hands back an empty string. So one unmatched setting wipes out every other line, including ones such as humidity unit, date separator and contrast, which come straight from `Device.Properties` and would have been fine.

The narrowest fix is to stop going through `SelectedItem` and read the combo box's `Text`. It is never Nothing, and it is simply empty when nothing is selected. That gives exactly the behaviour I want: the label is still written, followed by " : " and an empty value. I considered wrapping each call in an `If SelectedItem IsNot Nothing` check. That would work, but it adds ten near-identical branches for no real gain. A local Try/Catch per line would also hide other errors.

The thing I have to confirm is that `Text` equals what `.Name` returned when a selection exists. That holds if these combo boxes show their items through a display member of `Name`, or if the items' `ToString` returns the name. I still need to look at how each of the ten boxes is filled, because a box bound with a different display member would change its report text. It also matters that these are probably drop-down-list style boxes. An editable box could carry typed text that matches no item, and the report would then print that text.

All ten uses of `SelectedItem.Name` in the report move to `Text`, in both the regional block and the display block. The old comment describing the exception no longer fits, so I replace it with a short note that an unselected box yields empty text. The lines built from `Device.Properties` and `Device.StatusInfo` stay as they are. Elsewhere in the project there are probably other `SelectedItem.Name` reads with the same risk, and they deserve a look, but this report is the one that fails visibly.

A test should build the report with at least one of these combo boxes deliberately left without a selection. It should check that the result is not empty, that the affected label appears with nothing after the separator, and that the following lines, such as the date separator and contrast, are still present. A second case with every box selected should check that each value matches the item's name, so the switch to `Text` does not silently change the report's content.